AR analysis resolves payers and plans inconsistently. An alias can silently take over another payer's display name, or replace an earlier payer's alias, so claims end up attached to the wrong payer. A claim whose plan ID exactly equals one catalog prefix can still match a shorter, overlapping prefix that comes first in the catalog. It then gets the wrong plan and category. Claims billed under a payer alias also show no plan ID prefix or plan type in the admin lookup. Payer and plan matching should give the same, predictable result however the claim names its payer.

Today the payer lookup is built in two passes. Aliases are written with the indexer assignment, so an alias that equals another payer's display name replaces that payer's entry. When two payers share an alias, the later one wins. The provider pass does not behave this way: existing entries are kept there. Switching the alias loop to TryAdd makes display names and earlier aliases win and matches that other pass. I prefer this to detecting and reporting the conflict, because a first-wins rule is already the established behaviour nearby.

Plan matching by ID tries the StartsWith prefix test first and the exact comparison only as a fallback. Any exact match also passes the prefix test, so the exact branch only runs when nothing matches by prefix, and then it finds nothing either. In practice it does matter. With catalog rows "X" and then "X100", the plan ID "X100" stops at "X" because of catalog order. The fix is to swap the two FirstOrDefault calls: an exact PlanIdPrefix match first, then the prefix rule. Catalog order then decides only between prefixes that overlap without either being an exact match. The null check stays on the prefix branch. string.Equals already handles a null PlanIdPrefix.

In the admin lookup, planByPayerAndName is keyed by the catalog's display name, but the key passed in is the claim's raw payerName. An alias-named claim therefore never finds its plan and gets null PlanIdPrefix and PlanType. I'll resolve the name through payerLookup and use the trimmed PayerName of the matched payer. That indexer assumes every claim that reaches this point has a resolved payer. I still need to check that the earlier filtering guarantees this, because an unresolved name would throw rather than just miss. The pending-list grouping has the same alias problem in a related place. Its group key should become the canonical payer name, so alias rows group with the payer's other rows and its plan lookup hits.

Tests should seed Acme with the alias "Acme Health" and add ID-prefix plans "X" and then "X100". A claim with plan ID "X100" should resolve to the X100 plan even though "X" comes first. A longer ID such as "X1005" still resolves by prefix, here to "X" because of catalog order. A claim billed as "Acme Health" should resolve to Acme and show its plan's prefix and type in the admin lookup. The intake fixture also needs a plan ID column for this.